Several view models use local variable names that hide what the variables hold. In the shape temperature plotting code there are `maksnb`, `minsnb` and `tempini`. The cursor readout handlers for video and streaming use `tempConvertver`, `index1` and `index2`. The window-closing confirmation uses `check_1` and `check_2`. Someone reading the code has to work out each meaning from how the variable is used. The goal is descriptive local names so the code is easier to read and review. Behaviour must not change at all: the plotted values, the pointer text and the close dialogs stay exactly as they are today.

In the shape view model, the per-frame loop keeps four float accumulators declared outside the loop. `MinMaxMoyForme` writes `maksnb`, `minsnb` and `moyenne` from the `tab` samples on each pass. Then, depending on `IsChecked_CheckBoxMax`, `IsChecked_CheckBoxMin` or the fallback branch, one of the three is passed by ref to `CalculerValeurTemperature1958`, which writes the converted value into `tempini`. That result feeds the `Temperature` object and `videoIRVM.TemperatureGraphique[i]`. The code is correct; the trouble is the names. `maksnb` and `minsnb` read like typos, and `tempini` suggests an initial temperature when it is really the converted output.

I'm renaming these to `maximum`, `minimum` and `temperature`, and leaving `moyenne` as it is since it is already clear. Everything is passed by ref, so every use has to change together: the declarations, the `MinMaxMoyForme` call, and all three branches, each of which calls the conversion, builds `Temperature` and stores into `TemperatureGraphique`. If one use is missed, the compiler will flag the undeclared name. The real risk is pairing the wrong source with the wrong branch, so I'll check that the max branch still converts `maximum` and the min branch still converts `minimum`.

A local named `temperature` sits next to the `Temperature` type and a local `temp`. C# is case-sensitive, so there's no clash. I considered folding the conversion into a helper to remove the triplicated branches. That would mean a real restructure, though, and this task is about naming only, so I'm keeping the structure as it is.

The same kind of cleanup applies elsewhere. In the video pointer handler, `tempConvertver` becomes `temperatureConverter` and `tempConvert` becomes `temperatureConvertie`. In the streaming `CalculCoordonnees`, `index1` and `index2` become `positionX` and `positionY`. That one needs care, because the bounds checks compare Y with `NbLine` and `GetLength(0)`, and X with `NbCol` and `GetLength(1)`. The array access is `Donnees[positionY, positionX]` and the pointer text prints X first. The old code had index1 as X and index2 as Y, so I have to map every occurrence faithfully rather than "fixing" the order. In the window-closing code, `check_1` becomes `contientFormes` and `check_2` becomes `utiliseeDansRapport`, and the comment that names the variable needs updating too. Other files may have similar names, and I'll probably sweep those in the same pass.

Edge cases don't change. `tab` still keeps stale values for points outside the image. The accumulators still persist across frames. The close dialog still appears only when `contientFormes || utiliseeDansRapport`. Nothing public is renamed, so there is no effect on bindings or serialization.

For verification, the build has to succeed, and the existing behaviour should be pinned. For a fixed frame, the plotted values for max, min and mean must equal what they were before. The pointer string must keep the "value [X, Y] " format with X first for both video and streaming, on a non-square image where swapping the axes would show. Closing a window must prompt exactly when it has shapes or is referenced by a report inspection.